When the grid has no rows, the pager behaves wrongly. The "next" and "last" buttons stay enabled, and clicking "last" tries to move to an invalid page and probably fails. With an empty result set, the pager should show every button off and never request a negative page.

The pager disables LinkButton3 and LinkButton4 only when GridView1.PageIndex equals PageCount - 1. That works when there is at least one page. With no data, PageCount is probably 0, so the target is -1. PageIndex 0 never equals -1, and both buttons stay live. The "LAST" command then assigns PageCount - 1, which is -1, to GridView1.PageIndex. A GridView probably rejects a negative index with an exception.

I'm fixing both spots. Changing the check to >= means index 0 with zero pages counts as being at the end, and the single-page case still matches as before. For "LAST", I clamp with Math.Max(0, PageCount - 1) so the index can never go below zero. This covers any other path that reaches the command. A test should bind an empty source and confirm all four buttons are off and "LAST" leaves PageIndex at 0. It should also check that single-page and multi-page grids behave as before.